The settings area has no automated coverage for the language picker or for the Help and Credits screens. We want tests for three things. Each language card, once selected, becomes the only highlighted card and changes the visible texts. The chosen language stays in effect after going back, reopening the picker, and restarting the game. Help opens scrolled to the top, Credits shows the running version and logs its open event, and Back returns through Settings to the main menu. A regression in any of these would otherwise ship unnoticed.

The test class already drives the menus through helpers such as NewSaveAfterTutorial, Click, Back, Screen, Find, Text, Logged and QuitAndRestart, and it checks for no errors at the end of the existing settings tests. I plan to use only those helpers, so I add two facts at the end of the class and touch nothing else. Language switching and the Help and Credits screens are reachable from SettingsMenu/Panel through btnLanguage, btnHelp and btnCredits, and nothing exercises them yet.

For the language test I open the picker and first check that the uk card's Animator has isSelected set. That is the default after a fresh save. Then I click the ten cards in order: uk, ru, fr, it, ge, es, pt, ja, ko, ch. After each click I assert three things. The clicked card is selected. Exactly one card across the grid is selected, which catches a card that fails to clear its highlight. The localized "mission_complete" string is one I have not seen before, tracked in a HashSet, so every language must really produce a different translation. The cards seem to animate, so I pass a short 0.1 wait to Click. Afterwards CurrentLanguage should be "Chinese". I switch to Russian to check a visible label. BoostMenu is probably inactive on this screen, so I activate it briefly, read its Text, and deactivate it again so the rest of the test is not affected.

Persistence is the part most likely to break. I go back with a longer wait of 2.5, since the transition may take time. I confirm that the Settings screen is shown, reopen the picker, and check that ru is still selected and ch is not. That shows the card state is rebuilt from the current language and not left from the earlier clicks. Then QuitAndRestart and ToMainMenu show that the choice survives a restart. Beyond CurrentLanguage, I open the Missions screen and check a Russian lookup of mission_locked_description and the start of the mission disclaimer text. A stale language cache would show there even if the manager reported the right language.

For Help, I set the scroll rect's verticalNormalizedPosition to 0.3 before opening the screen, then assert it reads 1 once Help is shown. Because the start value is not 1, the assertion only passes if opening the screen resets the scroll to the top. For Credits I assert that the credits text starts with "Version " plus Application.version, and that the "menu_settings_about_open" event was logged. Then two Backs should land on Settings and then Main.

I expect the exact Russian strings to be brittle if translations change, but pinning them is the point. They show the real text reaches the UI and is not a fallback key. The 0.3 scroll value and the exactly-one-selected count are the checks I most want to keep firm.